The code editor screen in the config editor is blank. Setting its Code property does not show that code's id and description. Pressing Done drops whatever the user typed. So a user who opens a code from a list can neither see it nor change it. The screen should show the code it is given, and Done should keep the edited id and description on that code.

Right now the Code setter throws the value away and only calls UpdateView, and UpdateView is empty. HandleBtnDoneClicked just pops the navigation controller, so nothing typed into txtId or txtDescription reaches any object. I'll keep the assigned code in a field, m_code. UpdateView will copy its Id and Description into the text fields, and Done will copy the fields back before popping. Writing to the code object in place fits the design: Done and Cancel raise neither Saved nor Cancelled, and the list screen presumably holds the same Code instances, though its refresh still needs checking.

The setter may run before the view is loaded, while the outlets are still null. So UpdateView has to return early when txtId or m_code is null, and it probably also needs calling once the view loads. Done with no code set should just pop. Tests should pin down three things: assigning a code fills both fields, Done writes the edited text back to the code, and Cancel leaves the code unchanged.